The auction house draws and clears its card pages with its own copy of the shop's card layout code. It should use the shop's shared paging instead, keeping its own page size and five-column grid, so the two cannot drift apart. It should also keep the requested page within the store's range.

Today `BaseAuction.DestroyCards` destroys each card object itself and clears the list. `ShowPage` stores the requested page as is, then instantiates "BasicCard" prefabs for that slice of `store`. It lays them out in rows of five, at x = 80 − (slot % 5)·40 and z = −70 + (slot / 5)·60. That is nearly the same loop as `BuyManager.DrawPage`, but `DrawPage` hard-codes `BuyManager`'s `MAX_CARD_PER_PAGE` and four columns (x starting at 60), so the auction can't reuse it yet. I'll make `DrawPage` take an optional page size and column count, with defaults matching current shop behaviour so existing callers don't change. The x origin becomes 20·(columns − 1), which gives 60 for four columns and 80 for five, so both layouts stay put.

Then `BaseAuction` calls `BuyManager.DestroyCards(cards)`, which probably already exists, and `DrawPage` with its own `MAX_CARD_PER_PAGE` and 5. It assigns the returned page to `currentPage`. One behavioural change is that the page is now clamped to 0..(store.Count − 1)/perPage, so an empty store shows page 0. A test should pin the auction's card positions and the clamping of out-of-range pages.